Remove the redundant casts from the color-handling code in this window. Every place that paints a color swatch wraps a new SolidColorBrush in a Brush cast. Every place that reads a preview swatch's color back wraps the Color property in a Color cast. Neither cast converts anything, because the value already has the target type. The casts add noise, make the many near-identical branches harder to compare by eye, and trip the compiler's redundant-cast suggestions. Behavior must stay exactly as it is today. The project is doing the same tidy-up elsewhere.

In the color-switch handler, each case builds a SolidColorBrush from TempColor's A, R, G and B and assigns it to a control's Background. The controls are StaticColor, BreatheColor1, BreatheColor2, ReactionColor1 and ReactionColor2. Every assignment is prefixed with (Brush). Background is typed as Brush and SolidColorBrush derives from Brush, so this is an implicit upcast. The explicit form compiles to the same thing.

The mouse-up paths for colorDialog1, colorDialog2 and colorDialog3 follow the same pattern for both BasePic and UserPic. Each calls UpdateStart with ColorPics.SaveID and 0 or 1. Then, if IsMouseDownHs or IsMouseDownL is set, it casts Preview.Background to SolidColorBrush, takes .Color, casts that to Color, and passes it to ColorDialog1_MyAppEvent. SolidColorBrush.Color is already a Color, so the outer cast is an identity conversion.

I drop only the outer casts. The inner cast to SolidColorBrush is real: Background is declared as Brush, and .Color exists only on SolidColorBrush, so it has to stay.

One option is to pull the repeated "read preview color, raise event" into a helper. The six dialog/picture pairs are clearly copies of one another, and the colorDialog2 and colorDialog3 handlers all call ColorDialog1_MyAppEvent. That would change structure, not just remove noise, so I leave it for later. I also don't touch the odd mix of checks: "== true" on one line, a bare bool on the next, and a "return" in the StaticColor case where the other cases "break". The return skips whatever follows the switch, and keeping that exactly as it is matters more than consistency here.

The behavior question is whether removing any cast could change overload resolution or introduce boxing. ColorDialog1_MyAppEvent receives a Color either way, and the Background setter receives a Brush either way. Neither expression's static type changes, so the compiled IL should be the same. An invalid-cast exception would still come from the SolidColorBrush cast if a preview ever held a gradient brush. That cast is untouched, so the failure mode is unchanged.

The same sweep runs through other files in the project:
- (int) on DefineTime when it is assigned to Sec
- (byte)0 for a byte local
- "as Window" on Application.Current.MainWindow
- (Action) around Dispatcher.Invoke lambdas, where the Action overload of Invoke resolves on its own
- (byte) on switch case labels for byte values
- (TextBox) on Binding.Source

Each of those needs the same check that the static type matches. The case labels in particular need int constants that fit in a byte, which they do. Removing the Action cast still picks the Invoke overload that takes an Action directly. Its blocking behavior is the same as before, which the comment beside it describes. The remaining files still need a look for similar casts.

This needs no new test, since it changes no behavior. What matters is that the project still builds with no new warnings. A quick manual check should confirm the rest: dragging in either the base or user picture of each of the three dialogs still updates the preview and raises the event with the same color, and choosing a static, breathe or reaction color still repaints the matching swatch.